The eCSD index constants for the eMMC 5.0 product state awareness fields carry opaque names like Byte17398Ecsd17, which say nothing about which register they address. Readers of the PSA setup code cannot tell what is being checked or written. Give them names that state the field's meaning and keep the same byte index values.

Today Emmc500Constants holds ten integers named after their byte position with an unclear "398" infix: indexes 17 through 25 and 133. The PSA setup code uses them to check automatic mode support and the enable bit in eCSD[17]. It checks that eCSD[133] is zero before setup starts, and it builds CMD6 arguments starting at index 22 plus loopIndex. Nothing in the name says that 17 is the PSA enablement field, 18–21 the max pre-loading data size bytes, 22–25 the pre-loading data size bytes, and 133 the PSA state. I am renaming them to match those meanings and keeping every value.

The values stay the same, so behaviour should not change. The CMD6 loop still depends on the four pre-loading size bytes being contiguous from PreLoadingDataSize0, so that order has to hold. Every reference elsewhere, including the read-back checks on EcsdTempData, has to be updated, and other files still need a search for the old names. A test should confirm that each constant keeps its numeric index.